The main window has several gaps. If log collection was switched on in the log-send screen, it is forgotten at the next start. If the contract was cancelled since the last start, the periodic user-status check does not notice. The app should show the same "contract cancelled" notice used during setup and return to the unconfigured state. The status check also keeps running after logout.

Other gaps:
- Call history saved by the main window is not sent to the web phonebook, although the call screen does send it.
- Opening the Settings tab while unconfigured does not return to the welcome menu.
- Choosing Yes on the version-update dialog does nothing.

At startup the main form opens the log but never reads back the log-collection state. The log-send screen saves a flag and a start time to the registry, but the registry helper only has setters for them. It therefore needs getSendLog and getSendLogTime, which I am adding alongside. After that, the constructor reads the flag into bSendLog and parses the time into dtSendLog. I use TryParse, so an empty or malformed value leaves the default instead of throwing. It then tells Log whether to collect. When collection is on, it calls startLogTimer, the counterpart of the stopLogTimer that OnFormClosed already calls.

The user-status timer is handled loosely. startConfirmUserState builds a new System.Threading.Timer on every call and never disposes the previous one, so a second call leaves two timers firing. OnFormClosed disposes it inline. The logout path clears SIP_ID and the password, stops CallControl and shows the welcome menu, but leaves the timer polling. I want one stopConfirmUserState helper that disposes and nulls the field. It runs at the top of startConfirmUserState, in OnFormClosed, and in the logout path. Nulling the field matters so that a later dispose or restart sees a clean state.

onConfirmUserStatus currently does one thing: on a successful response with an accessDTime, it calls TimeInitialize. It ignores cancelUm entirely, so a contract cancelled since the last start goes unnoticed until something else fails. I am restructuring it to return early on an HTTP error or a non-success result code. After that, the time update and the cancellation check run independently. When cancelUm is "3", I show the same N0000_Contract_Canceled_IF3_25_Initialize_Finished notice as setup does, then call onCancelServiceFinished. That call returns the app to the unconfigured state and, with the timer stop on the logout path, ends the polling. The timer callback runs on a pool thread, so the modal CommonDialog goes through BeginInvoke with the form as owner.

The method that writes received recents calls setRecents but never uploads. The call screen uploads through WebPhonebookController with ACTION_UPLOAD_RECENT whenever isUseAddressBook is true. A missed call recorded by the main form should reach the web phonebook the same way. The call screen's handlers belong to a form that may not exist at that moment, so the main form gets its own onUploadRecent and onErrorUploadRecent. For the UPLOADING state, the success callback shows the uploading dialog and disables the settings upload control. For DELETING, it updates progress. For any other state, it refreshes recents, updates progress, closes the dialog and re-enables the control. The error callback closes the dialog and re-enables the control. It shows the mapped error message only when the controller is not retrying. Both callbacks marshal with BeginInvoke, because the controller probably calls back off the UI thread.

Two smaller fixes remain. When the Settings tab is selected while bInitialized is false, I call settings.showWelcomeMenu, which matches what happens when Settings is created. Otherwise a user who wandered into a submenu comes back to it instead of the setup start. The version-update dialog currently discards ShowDialog's result. On DialogResult.Yes it should start the download URL with Process.Start.

For tests, the key case drives the real flow. The test completes setup, marks the account cancelled on the test server, and invokes startConfirmUserState(true) so the check fires immediately. It waits for bInitialized to go false, then asserts that the last dialog shown is the cancellation notice and that INITIALIZED_STATUS in the config is "0". Further tests worth having would cover the log flag and time surviving a restart, and no status request going out after logout.